The program now builds and installs as Shohi20.exe, a runnable main window, instead of Shohi20.dll. The update-list test still describes its installed file as Shohi20.dll, so its "installed version matches" case no longer reflects a real installation and cannot prove the update check.

The test writes a server list with three entries. A.dll names Missing.dll, a file that is not installed. B.dll names Shohi20.dll with installedMD5 as the installed version. C.dll names Shohi20.dll with "0123", a version that is not installed. With the assembly now an executable, Shohi20.dll probably no longer sits beside the tests. B would then describe a file that does not exist, and its case would turn into a second "missing file" case. So I point B and C at Shohi20.exe, the file that is actually installed.

I could create a fake Shohi20.dll in the test folder instead. Naming the real program file keeps the test closer to a real deployment. I still need to check that installedMD5 is computed from the same file, Shohi20.exe; if it hashes the old name elsewhere in the test, it must change too. The test should still pin down three separate outcomes for A, B and C, with C kept distinct from B by its mismatched "0123".